The rotational stiffness columns in the member result tables carry the wrong units. Metric reports label them as a plain kN-m moment, and US reports label them as ft-lbs. The units should read kN-m per radian and kip-ft per radian, and the values should be scaled to match.

The unit type list also has dozens of legacy alias names that point at the same underlying formats. Because of them, it is unclear which unit a caller actually gets. That is how the stiffness units ended up as ordinary moment formats. Report code should refer to each unit by exactly one name.

Today `KiloNewtonMeterPerRadian` and `KipFeetPerRadian` are aliases of `kkNmFmt` and `kFtLbsFmt`. So when the report asks `BCUnitTool.GetUnitString` for the rotational stiffness heading, it gets an ordinary moment unit. On the US side that means ft-lbs, not kip-ft, so the scale is off as well as the label. The other aliases (`Pounds`, `KiloNewtons`, `Millimeters`, `Inches`, `SLOPE`, `FORCE_KN` and so on) share values with the canonical `k...Fmt` members. That hides which format is really in play.

My plan is to give the two stiffness types their own enum values, 1000 and 1001, clear of `kNoType` at 999. I will register them in the force-moment group with factors of 1000 and 1000 times `TD_FORCEPOUNDS`, and suffixes "kN-m/rad" and "kip-ft/rad". The radian is dimensionless, so a moment group fits. The factor of 1000 probably matches kN-m against the group's base, and kip-ft is 1000 times the pound-force factor. Both factors need checking against `TD_FORCEPOUNDS` and the base unit. I considered simply remapping the aliases to other existing formats, but no existing format carries the per-radian suffix or the kip scale.

While I am there, I will drop the remaining aliases entirely, so the compiler flags every caller. In this table file, the force and member-result length units move to `kkNFmt`/`kLBSFmt` and `kMmFmt`/`kInchesFmt`. The stiffness lines keep their names but now resolve to the new units. Other files, such as the slope, location and load helpers, need the same renaming. Anything that stores these enum values by name or number still needs a look. A test should assert the stiffness headings read "(kN-m/rad)" and "(kip-ft/rad)". It should also check that a known stiffness converts correctly in both systems, and that force and deflection headings are unchanged.